The tab-strip event handlers in MainForm use the parameter names a and c where WinForms convention uses sender and e. This is inconsistent with the rest of the codebase and slows down reading. The handlers should use the standard names, with no change in behaviour.

OnTabAdded and OnTabRemoved currently declare their parameters as (object a, MdiTabStripTabEventArgs c). OnTabAdded clears MdiClientControl.ContextMenuStrip and makes TabStrip visible. OnTabRemoved checks whether TabStrip.Tabs.Count is zero. Neither handler appears to read its parameters, so renaming them to sender and e only affects readability. The same a/c pattern also appears in the financial print form and in the MainForm partial that holds the menu openers, so I am renaming those to match. In webPrint_PreviewKeyDown the body does use the parameters, through c.KeyCode, c.Control and the forwarded call buttonExportPDF_Click(a, c), and those uses need renaming along with the signature.

The rename is purely local. Delegate wiring binds by method signature, not parameter names, so the event subscriptions keep working. I still need to check whether any caller passes these arguments by name, which would break. A build is the real check here. No behavioural test is needed beyond confirming that the tab strip still hides and shows as before.